Sending the device language from the language dialog breaks when no language is chosen, or when the language definition file cannot be read. Instead of reporting a failed send, the operation throws, and the wait cursor can stay on. The dialog should cope with these cases. The status label should show the existing "failed" message, and the cursor should always go back to normal, so the user can see what happened and carry on.

Today the send handler sets the status text, pumps messages, then reads cfgFile into an IniDocument, takes `source.Configs[language]`, copies every key into a StringDictionary and calls `protocol.SetVars`. Only after all that does it set the label to done or fail and reset the cursor. None of this is guarded. When no language is selected there is probably no matching section, so `config` is null and `config.GetKeys()` throws. A missing or unreadable file throws inside the IniDocument constructor. Either way the label never leaves the "wait" text and `this.Cursor` is never restored.

I'll declare `bSuccess` as false before anything is read. The read and the SetVars call go inside a try. A null config gets its own explicit check rather than relying on the exception. The catch is empty because any failure is already represented by `bSuccess` staying false. The cursor reset moves into a finally, so it runs on every path. The label assignment stays after the block, so it always reflects the outcome. I'm not adding a separate message for "no language chosen": the existing fail resource is enough, and the test expects exactly that text.

The test should send once with "Portuguese" selected and expect `SettingDeviceLanguaeDone` in statusLabel. It should then set comboBox1's SelectedIndex to -1, send again, and expect `SettingDeviceLanguaeFail` without an exception escaping.